The image-link entity classes name their parent types with relative or half-qualified names. Emp_Image uses `Employee.Employees`, and for the document image it uses `Common.C_Document_Image` in one place and `DD.Common.C_Document_Image` in others. Sibling classes do the same with `melredor.DD.Common...`, `Dbmaster` or `Quote`. These names resolve differently depending on the enclosing namespace and on members with the same name, so they break or point at the wrong type. The parent references should resolve to the real `melredor.Employee` and `melredor.Common` types wherever the class sits.

Emp_Image has two parent links: Employee, keyed by `_employeeno`, and Docimg, keyed by `_docimgno`. Each link uses the parent type in four places: the key setter's `_ddx.Exists(Of …)` check, the backing field and read-only property, the `LoadCached`/`Load` calls in the loader, and the `setEmployee`/`setDocimg` parameter. The type is written inconsistently. Employee is always `Employee.Employees`. The document image is `Common.C_Document_Image` in the Exists check but `DD.Common.C_Document_Image` in the field, property, loader and setter. The same logical type goes through two different relative paths inside one class.

The cause is that every one of these names depends on VB's relative lookup. `DD.Common` only works if a `DD` namespace is reachable from where the class sits. The sibling classes point to the parent types living at `melredor.Common`, `melredor.Customer`, `melredor.Quote` and `melredor.Stock` rather than under `melredor.DD`. So `DD.Common.C_Document_Image` probably no longer names anything, or names something else. `Employee.Employees` has an extra problem: the class has a property called `Employee`, and inside the class that member name probably competes with the namespace. At best that is fragile, and at worst it does not bind at all.

I'll write every parent type reference as a rooted name: `Global.melredor.Employee.Employees` and `Global.melredor.Common.C_Document_Image`. I could instead add an Imports or an alias, or keep the short names and rely on the enclosing namespace. Either would leave the result dependent on where the file is placed and on the `Employee` property shadowing. A `Global.` prefix cannot be captured by a member or a nested namespace, and it matches what the sibling classes are moving to: Db_Image, the `DD.Quote` image class and Stgroups_Image all switch to `Global.melredor.…` forms. Using one form everywhere also removes the split between `Common.` and `DD.Common.` inside Emp_Image.

The type argument to `Exists`, `Load` and `LoadCached` matters at run time, not only at compile time. The data context presumably picks the table from `T`, and the loaded object must be assignable to the field. So the Exists type, the field type, the property type, the load type and the setter parameter type must all be the same type. That is why I change all four places per link together rather than only the ones that fail to build. The `DatabaseNotFoundException` messages, the `_loading`/`__checkForeignExists` guards and the cached/uncached branching stay as they are. Only the type names move.

Callers that pass objects to `setEmployee` or `setDocimg`, or read the `Employee`/`Docimg` properties, may have been written against the old `DD.Common` type. Those need a look, as do the remaining generated image classes, so they can be brought in line. Stgroups_Image is also changing its base to a plain `DDbase`, a short name rather than a `Global.`-rooted one, so the base-class reference is not being cleaned up in the same way. I won't touch Emp_Image's base here without checking it.

A test should at minimum show that Emp_Image compiles and that its properties expose exactly `melredor.Employee.Employees` and `melredor.Common.C_Document_Image`, for example via reflection. With a context whose `__checkForeignExists` is on and `_loading` is off, setting an unknown employee or document-image key should still throw `DatabaseNotFoundException` with the existing message. A known key should load through `Load` and `LoadCached` into a property of the expected type. `setDocimg` and `setEmployee` should accept instances of those types.